The loudspeaker-property code refers to acoustic unit types by names that don't match one another. This file uses Primary and Secondary, a neighbouring file uses primary_speaker, identical_subwoofer and subwoofer, and another uses PRIMARY and PRIMARY_WITH_DONT_ADD. Status values are spelled FAILED and SUCCESS. Reading the code, you can't tell whether two of these names mean the same unit, and the mismatches are getting in the way of a shared naming for these enums. The members are being renamed to descriptive PascalCase names. This file has to use the new names so that it keeps building and behaves exactly as it does today.

This file handles preset, amplification mode and circuit grouping changes for loudspeaker arrays. It finds units by comparing AcousticUnitType against members of the enum. Several places use AcousticUnitType.Primary. One is the split-preset path that gives valueOne to the primary and valueTwo to QSub. Others are the caster-support check, the identical-speaker mirroring branch, UpdatePresetForCasterSubwooferAndPrimarySpeaker and UpdatePrimarySpeakerAmplificationMode. AcousticUnitType.Secondary appears in the secondary preset, amplification and circuit grouping helpers.

The enum is being renamed to PrimarySpeaker, SecondarySpeaker, IdenticalPrimarySpeaker, IdenticalSecondarySpeaker, Subwoofer, IdenticalSubwoofer and so on. Once that happens, every reference to Primary and Secondary here stops compiling. I need to point each one at its counterpart without changing any condition. Primary becomes PrimarySpeaker and Secondary becomes SecondarySpeaker. QSub keeps its name as far as this file is concerned, so those references stay as they are.

I could add obsolete aliases on the enum so the old names still compile during a transition. That would keep two spellings for the same meaning, which is the confusion this work is meant to remove, and enum aliases also make Equals and ToString output harder to follow. A direct rename across all callers is cleaner. The other loudspeaker files are changing in the same pass: primary_speaker and PRIMARY become PrimarySpeaker, PRIMARY_WITH_DONT_ADD becomes IdenticalPrimarySpeaker, SecondaryIdentical becomes IdenticalSecondarySpeaker, and Status.FAILED and Status.SUCCESS become Failure and Success.

One thing still needs a look. Older code spelled "the primary speaker" as Primary, primary_speaker and PRIMARY. Collapsing all of them onto PrimarySpeaker is only correct if they were really the same underlying value. If the enum is persisted or serialized by name, renaming a member would break stored data or API payloads. So before settling on the rename I need to check for Enum.Parse or ToString usage and for any database column that stores the member name. EnumHelper.GetEnumDescription is used here for Configuration. That is a different enum, but if AcousticUnitType members carry Description attributes, those strings must stay the same.

Edge cases stay exactly as they are now, and I won't change them here. UpdatePrimarySpeakerAmplificationMode and UpdateSecondarySpeakerCircuitGrouping use FirstOrDefault and then dereference the result. UpdateSecondarySpeakerAmplificationMode uses First. All of them throw if the unit is missing. The identical-speaker branch still sends a Primary change to QSub and anything else to the primary. The propertyValue.Split('/') path still assumes there is a slash. This change is only a rename.

For tests, I want checks that pin the unit-type routing. A "x/y" preset value should write x to the PrimarySpeaker unit and y to QSub. A primary unit with IsCasterSupported should take the caster-subwoofer path. Changing a PrimarySpeaker preset should mirror the index to QSub, and changing a non-primary preset should mirror it to PrimarySpeaker. The secondary helpers should update the entry whose SpeakerType matches the SecondarySpeaker unit's AcousticUnitName. These tests should pass the same way before and after the rename, which shows that no lookup silently picks a different unit.